A single Jump press on the runner should give exactly one jump: it rises clear of its ground, then comes back to rest exactly on it and stays there. This must hold even while Jump is kept held, with no repeated hops or drifting.

The sample test already drives the runner sideways and checks it ends at x = -5, but nothing checks jumping. I suspect that holding Jump keeps re-triggering jumps, or that landing leaves the runner slightly off y = 0. This probably happens because a held button reads as newly pressed every frame, or because the grounded check never settles. I still need to look at how the engine reports button-down against button-held, and how the runner finds its ground. The fix belongs there, not in extra timing logic in the runner.

The test should press Jump once and never release it. After half a second it expects y above 3. After two more seconds it expects y to be exactly 0, and one second after that still exactly 0. That pins down the exact rest height, and it shows that a held button does not start a second jump.